Several internal helpers on Page and its neighbours carry single-letter names (g, f, a, b, c, i). At the merge and action-rewriting call sites nobody can tell what they do. The calls should read for what they do, so these paths can be followed and maintained, with behaviour unchanged.

Page.g flushes graphics and passes each content stream's decoded data to a visitor until the visitor returns false. Page.f walks every entry of the AA dictionary and gives each action together with a setter that stores a replacement. Nothing in either body needs to change. Only their names hide their purpose. I'm renaming them VisitContentStreams and VisitActions to match their doc comments. Page.f also calls DocAction.a, so I'm renaming that to Create and its destination sibling b to CreateDestination. Callers in the document-level merge code pass page.g to ProcessPageContent and rewriter.Visit to page.f, so they must switch over. So must the callers that use DocAction.a and b for OpenAction, named destinations and Dest lookups.

I could add well-named wrappers and keep the old members. That would leave two names for every operation, so I'd rather do a clean rename. Since these members are internal, the compiler catches every stale reference. It still needs a full build, which may turn up callers in files I haven't opened. The related helpers on ExtGStateResource, FontType3 and the trees' b factories are getting the same treatment alongside. Tests only need to show that behaviour is unchanged: merging still processes content streams, and action rewriting still replaces AA entries.